When loading a saved job store fails, the user sees an error message and the tree stays as it was. However, the currently open job store is discarded anyway. After a failed load, the previously open job store should still be the active one, so later work doesn't act on nothing.

Right now the load path assigns the result of mDataStoreManager.LoadJobStore(jobID) straight into mJobStore and only checks for null afterwards. The comment says a failed load leaves the tree as it was, and the tree does stay put because InsertSavedJobItems only runs in the else branch. But mJobStore has already been overwritten with null. So the tree still shows the old job items while the field backing them is gone. Anything later that reads mJobStore probably hits a null reference or loses the old store.

I'll load into a local variable first, test that local for null, and only assign mJobStore inside the else branch, before InsertSavedJobItems. That keeps the failure path from touching mJobStore. I could also save the old store and restore it after a failure, but that's clumsier than simply not assigning early. I'll update the comment to say that the job store is kept as well. A test should make LoadJobStore return null and check that mJobStore still refers to the previous store. It should also check that a successful load replaces it.